The PDF voucher printing code is hard to read because several local variables have names that say nothing about what they hold, such as `axd`, `axadd` and `ttt`. Anyone changing the dispatch-from address block, the item description column or the round-off line has to trace each expression back to find out what the variable means. I want these locals renamed after what they contain. The printed vouchers must come out exactly as they do today, with the same text, positions, wrapping and amounts. This is purely a readability cleanup that makes later layout fixes less error-prone.

The print routine has three blocks that draw the dispatch-from party in the top right of the page. Each one joins `DispatchFromAddress1` and `DispatchFromAddress2` with no separator into a local called `axd`. It then passes that local plus ", " to `DrawColumnText`, which wraps it between x 308 and 575 and y 700 and 735. In the item loop, `axadd` holds `Remark2` when it is non-empty and `ItemName` otherwise. Its length decides whether it prints as a single 10-point line or goes into the wrapped box between x 45 and 180. Near the totals, `ttt` holds the difference between the amount rounded to whole rupees and the amount rounded to two decimals, and it is printed on the "Round Off" line.

None of these names says what the value is. The comments next to them already explain the meaning, which shows the names are not carrying it. So I'll rename by meaning. `axd` becomes `dispatchFromAddress`, `axadd` becomes `description` because it is what fills the description column, and `ttt` becomes `roundOff` because it is the figure printed beside "Round Off". The same cleanup is going through the other print classes, where `Dif` becomes `roundOff`, `val1` becomes `rowY`, and the `p11`-style phrases become bill-to address names. Using `roundOff` here keeps one term for one concept across the printers.

I'm keeping this a rename and nothing more. I could pull the repeated `PF.voucher.FirstOrDefault()` calls into a local, or fold the three copies of the dispatch-from block into a helper. Either would be a bigger structural change with its own risk to page layout, and it deserves a separate review. Every expression, coordinate, font and alignment argument stays as it is. Only the identifier changes, along with the comment that mentions `ttt`, which must now mention `roundOff` so it doesn't point at a name that no longer exists.

Scoping needs checking. The three `axd` declarations sit in separate blocks: the first page header, and two later branches that redraw the header. Each `dispatchFromAddress` therefore lives in its own scope. Still, C# rejects a local whose name is already declared in an enclosing or overlapping scope. Before renaming I'll confirm that no enclosing scope of those blocks already declares `dispatchFromAddress`, that `description` doesn't collide with anything in the item loop or the method, and that `roundOff` is unused in the totals section. If any collision exists, the compiler will catch it, but I'd rather pick names that avoid it from the start.

I also need to catch every use, not just the declarations. In the description branch, the name appears in the `Length` test, in the short-line `DrawText`, and in the `DrawColumnText` chunk with its `?? ""`. Each must be updated, and the conditional logic must stay exactly as written. In the totals section, `roundOff` is used only inside the nested `Math.Round(..., 2, ...)` call that formats it with "N2".

For verification, the output has to be byte-for-byte the same in meaning. I'd render a voucher before and after and compare the text placed on the page. The test should include a dispatch-from address long enough to wrap, one description under 20 characters and one longer, and totals that hit each round-off case the comment gives. Those cases are 1234.56 giving 0.44, 1234.49 giving −0.49, and 1234.50 giving 0.50. A clean build across the project also confirms that no old name is left referenced anywhere.